In the airport building AI's production step, the local variable holding the airport area is called `district`, even though it is read from `GetPark` and used to index the parks buffer. A separate `area` variable holds the real district from `GetDistrict`. This naming is misleading. A reader can easily mix up the park index with the district index and write a bug that indexes the wrong buffer. Please rename it so the name matches what the value is. Behaviour must stay exactly the same: attractiveness, worker counting and visitor capacity for airport areas must not change.

Right now ProduceGoods asks the DistrictManager for two different things at the building's position. `GetPark` gives the park index and `GetDistrict` gives the district index. The park result goes into a variable named `district`, and the district result goes into one named `area`. Every later use of `district` indexes `instance.m_parks.m_buffer`. It is cleared to zero when that park is not an airport, it receives `AddAttractiveness`, it receives `AddWorkers` when a main gate exists, and its `m_tempVisitorCapacity` is raised. So the value is a park index through and through, and only the name says otherwise.

The cause is just an unfortunate choice of name. The danger is real, though. Someone extending this method could reach for `district` to index `m_districts`, or reach for `area` expecting the airport park. Either mistake would compile and silently update the wrong record. The name should say what the value is, so I will call it `park`.

I could swap the names so that `area` becomes the park and `district` becomes the real district. That would shuffle two identifiers and could confuse anyone who already knows the current code. I also considered removing `area` altogether. I won't, because it may be used further down the method in code I am not touching, and that needs a look before anything is dropped. Renaming only the misnamed variable is the smallest change that removes the ambiguity, and it keeps `area` as it is.

This is a pure rename, so the edge cases are the existing ones and they must survive unchanged. A zero park still skips every park update. A non-airport park is still forced to zero. Attractiveness still rounds up with `(productionRate * m_attractivenessAccumulation + 99) / 100`. Workers are still added only when `m_mainGate` is nonzero. Visitor capacity is still capped at `ushort.MaxValue` before the narrowing cast. I need to rename every occurrence inside the method consistently, including the capacity block after the `finalProductionRate == 0` early return. I also need to check that no other local later in the method is already called `park`, which would cause a clash. Other files may have similar misnaming, and those are worth reviewing separately.

A test should pin down that behaviour is identical for three placements: a building in an airport park with a main gate, one in an airport park without a main gate, and one in a non-airport park or outside any park. For each case it should check the park's attractiveness, its worker count and `m_tempVisitorCapacity` after one production tick. Those values should match what the current code produces, including the capped capacity when the temporary capacity is near `ushort.MaxValue`.